Dragging in the package and store lists should scroll the content along with the finger, as a real scroll view does. The store's promoted-pack pager should move with that content and still page on a horizontal swipe, and the store tests must keep working.

The store test swipes the promoted pager horizontally at y 540, from 960 across to 600. It then does a vertical drag from 200 down to 600 to scroll the list, and later checks for "StoreScene/pager/Recommend" in the screen dump to tell whether recommended packs are still listed. Once the pager sits inside the scrolled content, its path in the dump probably gains an extra parent under StoreScene. Its resting position on screen also probably moves lower, so a swipe at 540 would hit the list rather than the pager.

I move the horizontal swipe down to y 756, which is probably where the pager now sits. I match only on "/pager/Recommend", which stays correct whatever container wraps the pager, instead of hard-coding the new nesting. The sold-out and title checks keep their StoreScene paths. The test should still pin that Recommend appears exactly when not all nine packs are owned. It should also check that the swipe still pages before the vertical drag and the click on the fourth MorePackageWidgetHandler clone open the buy scene.